Three test files each carry their own private helper that runs an action while a timer answers every message box it raises with Yes. The copies have drifted: only one cleans up its timer if the action throws, and only one limits itself to modal boxes and closes them. I want a single shared way for tests to say "do this, answering Yes", placed next to the existing answering helper. That way every test gets the same dependable behaviour and new tests stop copying it again.

Today the repair-window tests use a private Yes that starts a 100 ms Timer, sets DialogResult to Yes on any open form whose type name is MessageBoxForm, runs the action, then calls Stop. The extra-stock tests have SaveAnsweringYes, which does the same but is tied to clicking btn_save on an AddEditExtraStock. The order-window tests have the careful version: it only touches modal MessageBoxForm instances, also calls Close, and disposes the timer in a finally. In the two weaker copies, an exception from the action skips Stop. The timer then keeps ticking and can answer Yes to boxes in later tests, which is a confusing source of cross-test interference.

I'll put one generic helper on Ui, beside Ui.Answering, as AnsweringYes taking an Action. I'll base it on the careful copy: filter to modal message boxes, set Yes and close, and dispose the timer in finally. Then I'll replace all three private helpers and their call sites, including the button4 delete, btnCancelRepair, the btnsaveOvConComm_Click and tbPendingUntil_KeyDown calls, and both btn_save saves. Making it take an Action rather than a form keeps it usable for Ui.Call invocations as well as clicks. The existing tests should still pass unchanged in their assertions. That is the check: soft delete dates, the cancelled card marked deleted, bookings cleared, and cartage and petrol rows written.